The entity handler constructors in the client sync layer use parameter names that no longer match the rest of the sync API (localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor, isDownloadRequired). Callers using named arguments, and readers moving between layers, see inconsistent vocabulary. The handlers should expose one consistent set of constructor parameter names, with no change in behaviour.

Today RouteEntityHandler takes localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor. It forwards them unchanged to the StatusAwareTwoWayWcfEntityHandler base, and all but sendOutboundItemsIndividually to the RouteInboundEntityHandler it builds. The sibling handlers follow the same pattern. These are CollectionJob, LiftEvent, Message, VehicleCheck, CollectionRoute and Schedule. So I rename the parameters in every one of them together, to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. The optional isDownloadRequired becomes autoSend, and the default stays true. In CollectionRouteHandler, loggedinUserName becomes username. In ScheduleEntityHandler, childHandler becomes jobHandler.

Positional order and types stay exactly the same, so positional callers compile unchanged. Any call site that passes arguments by name does break. I still need to search the project for named-argument calls, such as a factory that sets isDownloadRequired: false, and update them. ScheduleEntityHandler also carries unused using directives, and I drop them while I am in that file. There is no runtime change, so a build plus the existing sync tests is enough to confirm it.